On the workflow details page, tapping the action button before the details have loaded (for example with the network off) should produce a clear error dialog and not a crash. The existing test should also check this, alongside the expired-session path.

The action handler reads workFlowDetails from stkWorkFlowDetails.BindingContext and passes it straight to GetWorkflowActionNames. When the details never loaded, because the load is still running or has failed, that context is probably null, and the handler fails from there. Before that lookup I will show the common Error / ErrorCommunicating alert and return. I prefer this to leaving it to GetWorkflowActionNames, since there is nothing to act on. The same page and the home list also call ErrorMessage.Contains without checking ErrorMessage first. An error response with a null message would throw there, so I am adding null checks. Document taps with an empty DocumentId, and a null PdfStream, should also show an error instead of pushing empty content.

For the test, I am extending the expired-session case and renaming it. With the network off, I cancel the prompt, open item 1 and tap btnActionButton. The screen must show "Error communicating with the server. Please try again." with an OK button and no "crash:". Then I turn the network back on, go back, and keep the existing Session does not exist flow.